The registry tests clean up by deleting whole subtrees such as SOFTWARE\Microsoft\NET Framework Setup or Software\talnenia technologies. On a real machine this wipes keys the tests never created. Tests should leave the registry exactly as they found it.

Today the tests create their keys and, in a finally block, call DeleteSubKeyTree on hard-coded paths, two of them ancestors of the keys they use. The .NET test removes all of "NET Framework Setup", and the brand test removes all of "talnenia technologies". If those keys existed before the test, they are destroyed with it. The .NET test also overwrites the real Release value and never restores it. I want a small disposable helper in the shared test utilities. It walks the path from HKLM downward and remembers the first segment that does not yet exist, creates the full path, and on dispose deletes only that first missing segment's tree. If nothing was missing, it deletes nothing.

The helper only covers keys, not values. So SetRelease has to open the existing key writable and take an object, and the test saves the prior Release and writes it back afterwards. The comment there says Mono's registry only shows a value to other readers once the writing key is closed, so each write goes through a key of its own. Tests should pin down that keys which existed beforehand survive, and that a new chain is fully removed.